The cleanup that drops leftover brace candidates by family type can throw a null-reference error. It fails when a candidate's instance is not a family instance, or when the RC wall, DS wall or rebar family type has not been assigned yet. The filter should leave such cases alone and still keep only instances of the matching family, without failing.

Today, for each candidate list, the RemoveAll filter reads e.Instance.Symbol.FamilyName. The comparison family depends on the index: RCWallSymbolNew at index 4, DSWallSymbol at index 5, RebarFamilySymbolNew for every other index. That code assumes Instance always exposes Symbol and that the shared SIRCADdata symbol is set. The shared fields are declared as FamilySymbol and are Nothing until assigned, so an early run dereferences Nothing. If Instance is typed more broadly than FamilyInstance, the .Symbol access is also probably late-bound under Option Strict Off, and that is fragile. I could guard each list with an If block before filtering. Instead I will TryCast the instance to FamilyInstance and use null-conditional access on both sides, which keeps the three branches compact and the same shape.

The edge cases come from how the comparison now behaves. If either side yields Nothing, the String comparison treats that side as an empty string and still yields a Boolean. Not False is True, which RemoveAll treats as a match to remove. So a non-family-instance candidate, or one checked while the symbol is unassigned, is now removed rather than kept, unless both sides are Nothing. I need to check that dropping these is fine for deleteList. A test should cover three cases. An unassigned symbol must not throw. A matching family must be kept and a different family removed. A non-FamilyInstance candidate must not crash.